Two record-parsing paths in the batch and scan handling break on ordinary server data. When a batch record carries neither USER_NAME nor CREATEDBYUSER, and MODIFIEDBYUSER is absent or blank, parsing throws and the whole reply is dropped instead of the record being kept. Separately, sequence assignment for lines whose server SEQ_NO is 0 only numbers the first such line, so later unsequenced lines keep 0. Records missing a user should load with a blank user, and every unsequenced line should get its own local sequence number.

In the batch parsing, the user name comes from USER_NAME when exactly one is present, otherwise from CREATEDBYUSER. Past that point it reads MODIFIEDBYUSER's text without checking that the node exists, so a missing node throws at once. The final else reads CREATEDBYUSER, which by then is known to be absent, so that throws as well. Either exception lands in the outer catch and ends the parse for every record, not just the bad one. I'll guard MODIFIEDBYUSER with a count check, as the earlier branches do, and let the last branch yield an empty string. A blank user is better than losing the batch. I won't read the node defensively elsewhere; a plain empty value is enough.

In the scan sequencing, FNewSeqNo is a running maximum that has already been raised from this record's SEQ_NO and the earlier ones. The test "FNewSeqNo == 0" therefore only holds while every SEQ_NO seen so far is 0 or less, so once any line has a positive sequence, or after the first zero line is numbered, later zero lines keep 0. The real question is whether this record's own SEQ_NO, aRecord[1], is 0, as ReceiveScanNodeXml treats it. Testing that and incrementing FNewSeqNo gives each unsequenced line the next number above the maximum so far. A negative SEQ_NO now passes through unchanged, and I'm leaving that as it is.

Tests should cover a record with none of the three user nodes, and one with a blank MODIFIEDBYUSER. Both should parse with an empty user, and the following records should still load. Another should feed mixed SEQ_NO values, such as 3, 0, 0, 5, 0, and check that each zero line gets a distinct number larger than any seen before it.